The friends code uses cryptic single-letter names such as `t` for the platform loop variable and `l` for the invite callback's list of ids. These make the aggregation and invite logic harder to read and review. I want these renamed to descriptive names with behaviour left exactly as it is.

In FriendsManager, the branch for SocialPlatform.all loops over every SocialPlatform value with a variable called `t`. For each platform it checks `_providers`, calls FriendsWithApp and appends non-null results to `friends`. The invite path wraps `onCompletion` in a delegate whose parameter is `l`. That delegate raises GameEvents.OnFriendsInvited and forwards the list to the saved `continuation` when it is non-null. The logic is fine; the names just hide intent. `l` in particular reads like the digit 1 and says nothing about holding invited ids. I'll use `eachPlatform` and `invitedIds`. Both are local to the loop or lambda, so nothing outside needs to change and no signatures move.

The same cleanup fits the related classes. FriendsInviteManager's loops over ids and invitations also use `t`, and its `invitees` flag actually means the data changed. FriendsProviderFB has a misnamed `oneHourPassed` span that really holds the time since download. Since this is purely a rename, the null checks and the capture of `continuation` before reassigning `onCompletion` must stay as they are. No new test is needed beyond confirming that the existing build and behaviour are unchanged.